Buying a wheel rim in the garage takes the cash, but the rim doesn't stay owned. After a restart it is locked again, and the player may be charged a second time for it. A bought rim should stay unlocked across sessions, like bought paint colours.

In OnClickRimUpGradeYesButton, a player with enough cash gets charged through SubtractCoins. Then wheelUnlocked[selectedWheel] is set to true on the current vehicle's entry in vehiclesDataArray. That flag only changes the in-memory data. Nothing on this path asks the vehicle data to write itself out, so on the next launch the unlock is gone. The cash deduction probably persists through PlayerData, which makes the loss worse. The fix is to call RefreshStatus() on that vehicle's data right after marking the rim owned. I'm assuming it is the vehicle's own save-and-refresh routine, which I'd rather reuse than write preference keys by hand here. I'll confirm that it persists upgradesData before relying on it. The insufficient-cash branch needs nothing new, and I'll update the method's comment to say the rim is saved.

A test should buy rim 1 and check the cash drop. It should then restart and assert that wheelUnlocked[1] is still true and the cash is unchanged. Finally it should reopen the garage, select rim 1 again, and check that it gets applied without a second charge.